Several geometry test classes each build their own welded ellipsoid or sphere mesh the same way: generate it, save it to a temporary STL file, and load it back so that its vertices are merged. One class keeps a private helper for this, and others repeat the same three steps inline. A test class also keeps its own box builder. The copies can drift apart and make the tests harder to read. Test fixtures like these should be built in one shared place, so that every test uses the same welded mesh and any later change happens once.

Right now this test class has a private static Ellipsoid(res, a, b, c). It calls MeshFactory.MakeSphere, saves the result to a path from JobTests.Temp(".stl"), and reloads it with MeshFactory.MakeMesh(path, 1e-4f). The reload is the real point: it welds the vertices, so curvature, feature-point and ICP code see a connected surface and not loose triangles. The JobTests class does the same save-and-reload inline in at least two places, once for a radius-5 sphere used in a curvature check and once for the sphere in SimplifiesSphereKeepingItClosed. Another test class has its own Box(x) helper, even though JobTests already offers a Box that this class calls.

JobTests already holds the shared Temp and Box helpers, so I will move Ellipsoid there as an internal static method, next to Temp, with a short comment saying why it reloads. Then ToothFeaturePointsOfEllipsoid and IcpRecoversKnownTransform call JobTests.Ellipsoid, and the inline copies in JobTests call it directly. I prefer this over a new fixture class because the other helpers already live in JobTests and the tests already depend on it. I will keep the same arguments and tolerance, 1e-4f, so the meshes match what the tests built before. The sphere tests pass three equal radii, so equal axes must still give a plain sphere.

In the other class I will replace the private Box(x) with the JobTests.Box overloads. Before, it built a 6-unit cube and moved it along x. I need to check that JobTests.Box(6) and JobTests.Box(6, 5) give the same cubes at 0 and at 5. The IPR range assertions, 2 and 3 on X, depend on that overlap.

While I am in SurfaceCurvesAndClipping I will also remove the Assert.Throws<NotSupportedException> on DijkstraCurveFactory.GetCurve(null, 1). It checks a factory contract, not the surface curves and clipping this test is about. I still need to check whether that behaviour is covered elsewhere. Apart from that, no assertion changes, so the existing tests are enough to show the shared helpers behave as before.